SquadDO is hard to read because several of its local variables have meaningless names. The copy constructor's cell loop calls its variable copy2. RemoveExpiredSquadRunes uses list and text. The cell-count property uses num. Rename these so each one says what it holds: the cell being copied, the expired rune UUIDs, the rune UUID, and the running count. This makes the class easier to review and maintain. Behaviour must stay exactly the same.

Three spots in SquadDO use throwaway local names. The copy constructor loops over copy._cells with a variable named copy2 and builds a new SquadCellDO from its UUID, x and y. RemoveExpiredSquadRunes collects UUIDs into a List<string> called list while iterating _activeRunes as text. It resolves each rune through _domain or, if that is null, through the injected Domain, and marks it when the rune is missing or IsExpired. The count property increments num for every cell with a non-empty UUID and once more when GiantUnitId is set. Nothing here is broken. The names just hide intent, and copy2 next to the parameter copy invites misreading.

I'm doing a pure rename of locals: cell, expiredRunes, runeUuid, and count. I'm not restructuring anything. Collecting into a separate list before calling RemoveRuneFromSquad has to stay, because RemoveRuneFromSquad probably mutates _activeRunes. Removing inside the foreach would then fail with a modified-collection error. Likewise I keep the null check on _domain and the giant-unit increment as they are. The second loop's variable is already called uuid, which reads fine.

Because these are locals, no callers or other files are affected. I still need to confirm the new names don't shadow any field or property of SquadDO; in particular, count should not clash with an existing member. Existing tests around squad copying, rune expiry and unit counts should pass unchanged. If coverage is thin, a test could pin down three things: a copied squad keeps cell UUIDs and coordinates, expired or missing runes are dropped, and the count includes the giant unit.